Two randomisation bugs need fixing. On level start, the boosted outside-enemy spawn index is drawn from the number of outside objects, not from the level's outside enemies. It can then point past the end of the outside-enemy list, or never reach some enemies. Separately, a jetpack lying in the level with no one holding it breaks when its update runs, because it tries to push a player who isn't there. Both should behave sensibly, and tests should cover them.

The level patch picks each boosted index with rand.Next(0, count) from the matching collection. Hazards use spawnableMapObjects, scrap uses spawnableScrap, inside enemies use Enemies, and map props use spawnableOutsideObjects. The outside enemy index, though, also uses spawnableOutsideObjects.Length. That looks like a copy of the prop line, so with ten outside objects and one outside enemy the index can land anywhere from 0 to 9. The fix is to draw from OutsideEnemies.Count, which keeps the existing property that an empty list gives Next(0, 0) = 0. In the existing bounds test, the fake SelectableLevel needs an OutsideEnemies list, or the patch would probably fail on a null list. I'm also adding a case with ten outside objects and a single "giant" enemy, rolled repeatedly, asserting the outside enemy index is always 0. Twenty rolls should make a wrong source show up reliably.

For the jetpack, the Update patch reads ___playerHeldBy.transform.up right away, so a jetpack nobody holds fails there. The patch should simply return early when ___playerHeldBy is null, because with no holder there is no one to push. I considered zeroing the forces instead. But returning leaves the existing state alone and matches what an unheld jetpack should do. The test makes a fresh JetpackItem, sends Update without a holder, and checks that forces.y stays 0. The held case above it should keep its current assertions unchanged.